Two viewers each carry their own copy of the logic that turns a mouse drag on the colour box into a new box position or size. Each drag either moves the box or, when size adjustment is on, grows it about its centre. The copies are identical and can drift apart. The arithmetic should live in one place and give the same results as today.

Today two mouse-move handlers each map the down point and the current point through ColorDsc.ReDSCMap and take integer dx and dy. When isSizeAdjustable is on, they bail out if volume + dy < 4. Otherwise they widen lines by dx/2 on each side, shift sampleStart up by dy/2 and add dy to volume. In move mode they shift both line bounds by dx and clamp sampleStart at 0. Then each calls OperateProbe.SetColorRectangle with sampleStart + volume as the end. I'm moving that arithmetic into a protected static method on the shared viewer base. It takes the two mapped points and the mouse-down box and returns a nullable tuple, null meaning "too shallow, do nothing". Both handlers keep their early return on null and their SetColorRectangle call.

I don't take the two raw screen points, because the mapping stays in the callers. A test should pin the under-4 rejection, the halving of dx and dy with integer truncation (odd values lose a unit), the sampleStart clamp at 0 in move mode only, and sampleEnd = sampleStart + volume in both modes.